The company detail state of the costing analysis cannot be built the way the other detail states are, from the frame, the controller and the data source. Its plan-variant check also compares against an enum member that does not match the current AnalyseBwaEnum. Company detail views should construct and pass the right plan variant.

The company detail state keeps mFrame, mController, mDataSource and mGrid as fields, but nothing sets them up from a frame, controller and data source. The cost centre, group, cost unit and period-list states are all getting such a constructor, so this class needs the same one, chaining to base(controller) and taking mGrid from frame.Grid. Elsewhere, when the analysis is loaded, the code reads Period.Type into mBwaEnum and sends a plan variant ID only for plan analyses. Every other type sends an empty string. It checks AnalyseBwaEnum.BWA_PLAN, which does not fit the enum the sibling states use (ANALYSEBWAENUM_PLANKOSTENVARIANTE). So I switch to that member and keep the empty-string path as it is.

I use the same constructor shape as the siblings rather than a different way of building it, so the controller can create every detail state the same way. Probably the controller and any factory that creates this state need a look. A test should check that a plan-cost-variant period passes Period.Plan.ObjectID, and that other types pass an empty ID.